The wall check mishandles stirrups in edge-member sections. When a plan region holds a structural column but its section has no stirrups, the column's bars should still be checked and clouded, and the run should still reach the list window. The check for a stirrup leg with no bar beside it never fires once any bar lies on the edge. The check for several bars between two legs never fires at all. A large column after a smaller one in a grade II region should also keep its own, tighter bar-spacing limit. These checks need tests that pin them down.

Three faults sit in the stirrup code. When a section has no perimeter, the check adds message 15430 and skips its own stirrup work, but nothing else learns of it. The wall-region stirrup checks later call First() on the perimeter list, and the comment says that depends on this guard. A column in such a region probably never gets its bars checked, and the run may not reach the list window. I will also mark the element closed when it has no perimeter, which keeps it out of those checks. I prefer that to adding an empty-list test at each First() call, because the closed flag already excludes an element from them.

The leg-without-bar check projects each bar point onto the edge line and measures against 0.19685 ft (60 mm). A bar lying on the edge is at distance zero from its own projection, so once any bar sits on the edge every leg passes. The point should be projected onto stirrupLine, so the distance is from the bar to that leg.

The bars-between-legs test has its arguments swapped. It asks whether start is at most the bar's position and whether end is at least it, and then negates both. Those two negated conditions cannot both hold while start is below end, so barsBetween never grows. With the bar's dot product first, a bar counts only when it lies strictly between start and end, with the 0.1 tolerance at each end. The message is still added once more for each extra bar after the first. I leave that as it is.

The fourth case is a region of grade II. A column wider than 400 mm there should take the 200 mm spacing limit even after a smaller column in the same region has used the 300 mm one. The limit probably carries over from one column to the next in the column loop. I still need to look at that code before I change it.

The test model needs more freedom. Model gains a regionY for the lower side of region GBZ1, and the corner tag moves with it at regionY - 450. It also gains an extra string appended to the model. The helpers are Column, Bars and Stirrups. Column gives a column with b and h and a result text asking for no bar or stirrup area. Bars adds bar annotations. Stirrups draws the STR_10076 lines: a hoop with legs at x = 20, 300 and 580 between ties at y = 20 and 180, and half-size copies drawn apart from it. Each drawn line counts 0.1 ft longer at each end, so a half copy of a 160 mm leg is drawn 49.52 mm long.

The tests each pin down one behaviour. A column in a region with no stirrups must give STR_15430 in the section and clouds STR_15924 and STR_16002 at the column, and the run must reach the list window. With bars at x = 50, 100, 200 and 550 along both long edges, the middle leg has no bar within 60 mm, so STR_15504 must appear. More than one bar lies between the legs at 20 and 300, so STR_15526 must appear too. With a bar at every leg and none between, neither appears. Legs 280 mm apart exceed 30 times an 8 mm bar, so STR_16156 is clouded at the column. In the grade II case, set up with STR_9384 wall marks, the large column's bars 250 mm apart get STR_16002 and the small column's do not.